The order and vending tests still assume the factory scene comes with a ready-made packaged bar and an unpackaged bar lying near the delivery machine, and they reach things by walking for fixed times. The scene now drops that pre-placed packaged bar, and customers want a bar rated 30% rather than 50%. The tests should make a real bar at the press, pack it at the packaging machine and ship or sell that bar. The expected reputation penalty and rating should be updated so the tests follow the real production chain and the new thresholds.

Today the orders tests walk to the phone with a timed vertical move and then walk on to the delivery machine the same way. `ShipPackagedBar` looks at a "Packaged Chocolate Bar" and carries it to the machine. The hatch-and-refusal test picks up an "Unpackaged Chocolate Bar" placed in the scene. `StockTheVendingMachine` walks fixed distances and grabs the same pre-placed packaged bar. All of this depends on bars the scene builder created by hand with their own item data. The scene now stops creating the packaged bar and no longer registers those two item data entries or lists them as allowed at the delivery spot. These tests would find nothing to pick up.

The fix is to produce the bar the way a player does. The forming tests already have the steps: fuel the furnace, choose the bar design, pour from the jug into both forms, set the jug down, pull the press lever. I am moving those into a shared static `Making` class as string arrays. That lets the orders tests concatenate them with their own input, and `FormingTests` keeps thin wrappers over the shared helpers. `Making.PackABar` saves a box design, runs and stops the press, puts one pressed bar on the packing area, chooses the packaging design and pulls the packaging lever. It leaves one packed bar on the packing area and the other, unpacked, on its form. The items are named "Pressed Bar(Clone)", so `walk`/`look` by name replaces the timed walking. I could instead keep placing a packed bar in the scene with the press's data, but that would not show the chain actually works.

Naming is the subtle edge case. Both bars share the name "Pressed Bar(Clone)". `ShipABar` relies on the first match being the packed bar while it lies on the packing area. Once that bar has shipped, the next match is the unpackaged one on the press form. The refusal test leans on exactly that: after the failed order it picks up the remaining bar and expects the delivery machine to refuse it, so the bar stays in hand. I use `ItemInHand?.name` so an empty hand fails the assertion cleanly instead of throwing. The "no product for sale" check now runs after `PackABar`. That still holds because the packed bar sits on the packing area, not in the machine.

The thresholds change with the scene. Anna and Bruno now accept a bar rated 0.3, because a packed milk bar from the press comes out untempered and light. The rejection penalty becomes -10 × 0.3 × 1. Starting from five reputation clicks the expected value moves from 45 to 47. Since the bar is now deterministic, I can assert the rating text is exactly "30 %" rather than at least 50.

Removal checks also change. Checking that no active object named "Packaged Chocolate Bar" is left no longer means anything. Instead I assert that no `FinalProduct` with `IsPackaged` remains, both after the zeppelin collects the order and after a customer buys from the vending machine. The phone is reached with `Making.Use("Phone")` after packing. The older `WalkToPhone` path stays for `AnswerAnOrder`, so the earlier phone tests are unaffected.

The tests should pin down several things. Shipping a self-made packed bar completes the order, opens the summary window, and raises funds above 1000 and reputation above zero. An empty machine and an open hatch are refused. An unpackaged bar is not taken. A packed bar stocked in the vending machine sells for funds of 1050. The timed waits, such as 1.3 s after pressing at the delivery machine, probably need a check against the machine's animation length.